The action-handler contracts and the Tentacle-facing contract types now live in different namespaces. This SSH target file, and the other orchestration code that uses them, should resolve them from their current homes so the project builds against the relocated contracts.

This file, in the CalvaDor.Orchestration.Targets.Ssh namespace, still imports the old action-handler namespace, Octopus.Extensibility.Actions.ActionHandlers, and the old shared contracts, Octopus.Shared.Contracts. Those types are probably no longer found there. The action-handler contracts are expected under CalvaDor.Extensibility.Sashimi.Server.Contracts.ActionHandlers, and the contract types the SSH code uses are expected under Octopus.Tentacle.Contracts. I plan to swap just those two using directives and leave the rest of the file alone. Octopus.Shared.Diagnostics stays, since only the contracts moved.

I am not adding aliases or a shim that re-exports the old namespaces. A clean swap keeps every file pointing at a single source. The same swap has to happen across the other orchestration files: service message handlers, command builders, deploy steps and scripting. Some of them import only one of the two namespaces. If a type name turns out to exist in both the old and new namespaces, I will need to check for ambiguity, although removing the old imports should rule that out. The build itself is the main check. Existing SSH and deployment tests should still pass unchanged, which confirms the types resolve with the same behaviour.